UserOptions has a write-only ChargeCysariaDebitTimeFee option. It can be saved but never read back, and it never registers in ControlHash. It should be dropped so that the options this class exposes are ones that can actually be read, not save-only leftovers.

Right now ChargeCysariaDebitTimeFee has only a setter. It writes "ChargeCysariaDebitTimeFee" as value.ToString() through _Registry.SaveSettingDB. That call takes the site, station and user IDs from Globals.GlobalSettings, then the flags True, True, the database, True and "". It ignores the ControlName argument and never adds anything to ControlHash. Nothing in this class reads the key back, so the property only lets callers write a value that this class never uses. The same pass is removing other write-only options, such as OdysseyInterfaceEnabled, MoneyGramDepositV2Enabled and PGPEncryptionKey, so this one should go the same way.

The other fix would be to add a getter, but I would have to choose a default value for a setting nothing here reads, so I am removing it instead. Any remaining assignment in the project will then fail to compile. Before removing it I still need to search the whole solution for callers and for any setup that binds to this name. Rows already saved in the settings database stay where they are, because this change does not delete stored data. The neighbouring Integer option in this file stays as it is. A test should confirm that the project builds and that the other UserOptions members keep their existing read and save behaviour.